Login bonus detail lookups by campaign, rap and count can break when the database query fails. The failed null result gets cached for that key, and the "maybe" accessor then throws instead of returning null. A failed query should instead yield null, and a later call should retry it.

When the data is not loaded from memory, GetListWithCampaignIdAndRapAndCount stores whatever _ListSelectWithCampaignIdAndRapAndCount returns in _dictionaryWithCampaignIdAndRapAndCount. The helper can probably return null on a failed query, and that null is then cached for the key and handed back on every later call. MaybeListWithCampaignIdAndRapAndCount calls list.Count without a check, so it throws on that cached null instead of returning null as its comment promises.

I will keep the result in a local. If it is null, I return null without caching, so the next call queries again. I could cache an empty list instead, but that would hide the failure until unload and block a retry. Empty lists from a successful query are still cached, and the memory path is left alone. The Maybe method also needs a null guard. Sibling master classes use the same pattern and need the same fix. A test should check that a failing query yields null from both accessors, leaves no cache entry, and that a later successful query is cached.